In the list layout component, ShowItem's parameter is named num, which reads like a count even though it is a sibling index. Its local holding the anchored position is called rectSize, which misleads readers. Rename both for clarity, with no change in behavior.

ShowItem adds up offsets while walking the children. It stops at the first child whose sibling index i is at least the argument, so inactive siblings still count toward that stop. It then writes the total into rectTransform.anchoredPosition.y. The argument is named num, which suggests "number of items". The existing comment already warns that it is really compared against the sibling index, so index is the honest name. The method then copies anchoredPosition into a Vector2 called rectSize. That name is a leftover from the sizeDelta code above it and makes the method look like it changes the size. I'll rename it to anchoredPosition and update the two comments that mention num.

This is purely a rename. The comparison `i >= index`, the padding start and the anchoredPosition write all stay the same. It fits with the naming cleanups elsewhere in the same namespace. C# callers that pass the value by position are unaffected. Any call that uses the named argument `num:` probably exists nowhere, but I should search for one. Existing tests of the scroll offset should pass without changes.